When the final shadow encounter completes while its sequence routine is still running, that routine keeps going. It can push the state past Completed and leave the final potion prompt or the fog showing. An interrupted encounter can also leave the prompt on screen. Completion and interruption should both leave a clean, final state.

The completion path in FinalShadowEncounterController returns early in some cases. Otherwise it releases the player lock and moves to Completed, but it never stops activeRoutine. InterruptEncounter does stop the routine, so the two paths are inconsistent. A routine still running after completion can set a later state over Completed. The prompt and fog that the routine would normally have hidden at its end also stay visible, because completion cut it short. The interrupt path stops dialogue and the drink sequence, but it does not hide the final potion prompt.

I'll stop and null the routine the same way InterruptEncounter does. Then I'll call HideFinalPotionPrompt and deactivate fogObject, with a null check on fogObject. All of this has to happen before the lock release and the state change, so that Completed listeners see a settled scene. I'll also hide the prompt on interrupt. A test should complete the encounter mid-routine and assert that the state stays Completed and that the prompt and fog are hidden. A second test should interrupt while the prompt is up and assert that it is hidden.